Playback and calibration have several faults around lookups by key. Looking up the last record by its exact key fails: it is reported as lying after the range instead of being found. The lower-bound lookup, for a key at or above the last record, returns one past the range, so fetching that record gives nothing. The calibration view is built on a background thread, so its menus do not work. The playback window also has no name of its own. Exact keys, including the last one, should be found, bounds should stay inside the range, and calibration menus should work.

Today FindIndex(key, ref begin, end) returns -1 when the key is below the first element and -2 when the key is greater than or equal to the last element's key. Because the check uses >=, an exact hit on the last element is treated as "after the range" and never reaches the scan loop. Callers probably see a negative result and fall back. The camera database, for example, looks up an index by key in ShowPlaybackData, and the synchronizer stores a negative result as "not found". So the last frame or record of a run is effectively lost. I want the early exit to fire only for a key strictly greater than the last key, so that an equal key goes through the loop like any other match.

FindLowerIndex has the matching flaw on the other side. For a key at or above the last element it returns end, and the method's own comment admits that Get on end returns null. A lower bound should always name a real element, so that case should return end - 1. The begin case already returns a valid slot, so the two ends become symmetric. I also need to correct the comments in FindLowerIndex, in FindIndex, and above the insert routine that relies on FindIndex, so they describe -2 as strictly after the last element. The insert path treats -1 specially and lets it fall to position 0. I still need to check how its other branches handle an exact match on the last key now that it returns an index instead of -2.

For calibration, background_DoWork currently calls NewCalibrateView on the worker thread, and then RunWorkerCompleted shows the result. Windows Forms controls created off the UI thread are owned by that worker thread and do not behave properly; the menus are the visible symptom. One option is to marshal through Invoke from DoWork. But RunWorkerCompleted already runs on the UI thread and already unpacks the same object array, so it is simpler to build the view there, before calling the overload that takes the mdi parent and track. DoWork is left only passing the argument through to the result. I keep the worker rather than tearing it out, to avoid touching every caller. I still need to check whether any override of NewCalibrateView calls ReportProgress on the worker it receives, because that worker has finished by then.

Separately, when the playback view is shown I give it the database's Name as its form Name, next to the spaced-out Text. This probably helps code that finds or arranges MDI children by name.

Tests should cover the following. FindIndex with a key equal to the last element's key returns that element's index, not -2. A key above the last still gives -2, and a key below the first still gives -1. FindLowerIndex at or above the last key returns end - 1, and Get on that result is non-null. A single-element range behaves sensibly for both methods. The calibration view should also be checked to confirm it is created on the UI thread.